The auxiliary chart has two pieces of logic with no unit tests: the step series that turns timestamped value and capacity points into drawable periods, and the per-mode record of which series a user has hidden. A regression in either would only show up as a wrong chart or a legend that forgets its state. I want a fast test that fixes how steps carry levels forward, merge, clamp and flag overload, and how hiding, toggling and pruning series behave for each chart mode.

StepSeriesBuilder.Build takes value points, capacity points, a default capacity and a visible window, and returns periods with a value, a capacity and an overload flag. The behaviours that matter are subtle. A value recorded before the window opens has to carry into it. A step should start wherever either series changes, and neighbouring periods that end up equal should merge into one. In my case the capacity change at hour 9 should vanish into an 8–10 period, which means the first capacity point applies from the start of the window. A negative value is stored as 0. A period counts as overloaded only when its value is strictly above its capacity. With no capacity points the default of 99 is used. A window whose start equals its end produces nothing.

I'll keep this as a pure data test instead of rendering through the chart host the way the earlier test in this class does. Pixel checks can't reliably tell a merged period from two touching ones, or a clamped 0 from a missing step. Comparing tuples of hour, hour, value, capacity and flag covers everything in a single assertion.

For AuxChartSeriesVisibility I want to fix these points. Toggle reports the new hidden state: true the first time, false the second. SetHidden returns true when it hides a code. PruneMissing drops codes that are no longer present and returns how many it removed, 1 here, leaving ST. Hidden codes are kept per mode, so SubResourceHistogram stays empty. ResourceHistogram does not support series toggling. The other test classes are growing in the same way, so no production code should need to change for this test.